The friend-invitation screen's reward-cell setup and the recommend-friend request are hard to read. In SetCell, the variable holding how many reward cells count as complete is named only `num`, so its role as the loop bound for dimming cells is unclear. The send path also builds the request into a throwaway local before sending it. I want both spots tidied for readability, with no change at all to which cells get marked or to what is sent to the server.

SetCell maps the invite count to how many reward cells to treat as done. Below 1 it stays at 0, under 5 it is 1, and so on up to 5 for counts under 30. At 30 or more it uses RecommendRewardSet.RecommendRewardInfoCount from the user data. It then loops over cellDimmedSprite up to that number and touches only entries that are non-null and not already active. The local holding this is called `num`, which says nothing. I'll rename it to completeCount so the loop bound reads as the number of completed cells. I'll keep the if/else ladder as it is. Folding the thresholds into a table is tempting, but it would be a logic change in a purely cosmetic pass, and the thresholds would need re-checking against the reward data.

In the send branch, msgRecommendFriendReq is built from nicknameLable.text and used only once, in Session.Instance._.Send. Inlining the builder chain into the Send call keeps the same order, so the request still goes out before LoadingDialog.StartLoad starts its 10-second network timeout. Nothing outside this method refers to either local, so no other code needs to change. Behavior should be identical. A check would confirm that counts at the boundaries 0, 1, 4, 5, 29 and 30 still mark the same cells, and that the request still carries the typed nickname.